The SipCall property that exposes a call's RTP media statistics is misspelled "RtpStatistcs". The typo shows up wherever the property is read, including the status page code that lists calls and media processors. It should be spelled "RtpStatistics" so the API reads correctly, is easy to find, and stops spreading the mistake into new code. What the property returns should not change.

The getter on the call class is named RtpStatistcs and returns an RTPTermMediaStatistics. In this file I read it in two places. One is the calls table, where a null result produces an empty RTP cell and otherwise AdressesAndPorts is shown. The other is the media processor listing, where it is passed to AppendMediaProcessorRow for the proxy point row. I want a plain rename. The property keeps its body and its behaviour, and the callers switch to the new name. I could keep the old name as an obsolete alias for a while. This looks like an internal softswitch class, though, so a clean rename is probably enough. I still need to check whether anything outside the project, or any reflection or string-based lookup, binds to the old name.

Beyond the declaration and these two uses, I need to search the whole solution for RtpStatistcs so no caller fails to compile. The compiler will catch direct references, which is why the rename is low risk. The AdressesAndPorts spelling on the statistics type is a separate matter, and I will leave it alone here. A test only needs to pin down that the status page still renders the RTP column, including when the statistics are null.